The generated client-side script that pumps queued code snippets drops entries. When several snippets are queued, some never run and the delays of the queued ones are adjusted wrongly. Every queued snippet should run in order, each waiting only its own remaining delay.

CodeDispatchPump walks _dispatchArray with an index i that goes up while shift() also removes the front element. Comparing i against the shrinking length ends the loop about halfway, so the tail of the queue is never dispatched. The same mix-up hits the delay adjustment. After a shift, the remaining entries start at index 0, but the inner loop starts at i+1. On every pass, the first included, it skips the entries nearest the front and leaves their Timeout unadjusted.

Because shift() already consumes the queue, I make the outer loop run while _dispatchArray.length is greater than zero and start the inner loop at 0. I keep i, which is now only a counter, rather than rework the loop. Using an index instead of shift() would fit this loop, but the setTimeout callback re-enters CodeDispatchPump and probably relies on dispatched entries being gone from the queue. Subtracting the delay from every remaining entry, clamped at 0, keeps each later entry's delay relative to the one just scheduled. A test should queue several snippets with mixed zero and non-zero timeouts and check that all of them run, in order, and at the right times.